The intro sequence's fade logic is cluttered with explicit casts to PenguinPanic.Sprite every time it sets the alpha on intro1, intro2 or intro3. tapButton's alpha is set directly, so the casts on the intro panels are redundant noise. They also tie this state machine to a type name from another namespace for no reason and make the fade-out/fade-in blocks harder to read. I want these alpha assignments written plainly, like tapButton's, with the intro screens' fade timing and behaviour left exactly as they are.

The update loop steps through states. Each state either fades the current intro panel out, using a value computed as (TIMER_FADE - timer) / TIMER_FADE, or fades the next one in using timer / TIMER_FADE. Once fading out is done, it swaps children with AddChild and RemoveChild. Every write to an intro panel's Color.A first casts the field to PenguinPanic.Sprite, while tapButton.Color.A is assigned directly. I expect the intro fields are already declared as a type that exposes Color, probably that sprite type, which makes the casts redundant. I need to confirm the declarations before relying on that. If any of them is declared as a base node type, dropping the cast will not compile, and the right fix would be to change the declaration instead.

The approach is simply to remove the cast at each site so the intro panels read the same as tapButton. I am not introducing a helper that sets the alpha on a pair of sprites, even though the code repeats "panel plus tapButton" often. That would be a larger restructuring than this cleanup needs. There is one subtle point. If Color were a struct returned through a property, writing Color.A would not compile either way, so the fact that tapButton's assignment already works suggests Color is a field or a reference type. Dropping the cast does not change that.

Nothing else in the file needs to change. The fade arithmetic, the threshold checks (fade > 0, timer > TIMER_FADE), the timer reset and state++ all stay the same. A test, or at least a manual run, should confirm the project still compiles and that each panel fades out to zero and the next fades in to one at the same points as before. It should also confirm that the child swap still happens at the moment the fade-out value drops to zero or below.